In HZDW 评定信息, "查看历史评价信息" (GEPSHZDWLSXXSubForm) should fetch history only for the organisations ticked in its tree. Its JGIDs parameter is written as `@dsPJJG.PJJG.OrgID[Selected]`. Today a path to a list of values on the records shown accepts only an empty "[]", so the tick filter has no effect. The history should cover only the ticked organisations, and 查询 should pass exactly their OrgIDs.

ReadValue on the data source handles list paths only when the path ends with "[]". In that case it strips those two characters, splits an optional table name off at the last dot, and gathers the non-null values of the field from every row node of that table. A path like `PJJG.OrgID[Selected]` fails that test, so it falls through to the single-record handling, which is meant for "F" and "~FK.F". The ticked-rows filter the form asks for is therefore never applied. I want the bracket to carry a condition. I'll recognise any path that ends with "]" and has a "[" after position 0. The path is the part before the first "[", and the condition is the trimmed text between the brackets. An empty condition keeps the current behaviour. Otherwise I evaluate it per row with GSPExprEngine.EvaluateBool in a GSPScopeContext built on Owner and that row's RecordIntf, so `Selected` resolves against the row itself. Reusing the expression engine this way beats special-casing a boolean field name, because any expression works. The null-field and table-name checks still come first.

Cutting at the first "[" means a condition containing its own brackets still works, since I take everything up to the final "]". The test opens MODULE.HZDW and runs the subform. It ticks OrgID 2 and 3 in dsPJJG, executes acFilter, and checks that smData's JGIDs parameter evaluates to exactly "2","3". That pins down that unticked rows are left out and that the values come out as strings.